The configuration utility writes its input-arguments log on every run, even when MELVIREN_GENERATE_CCM_ARGSFILE is not set, and it leaves that file in the install area. When a write fails, the fallback goes to the same path again instead of TEMP. Unconfiguring never reports the SpaceClaim Engineering plug-in, and errors collected while setting the AWP root are lost. I want each of these to behave as intended so the logs and messages can be trusted.

In writeArgsFile, the code calls Length on GetEnvironmentVariable("MELVIREN_GENERATE_CCM_ARGSFILE"). When the variable is unset this returns null, so Length throws. The bare catch then writes the arguments anyway, which means the file appears on every run. The catch also builds writerPath by joining TEMP and the file name with no separator, and then never uses it; it opens _argWriterPath again. I'll test for null or empty instead of reading Length, put Path.DirectorySeparatorChar into the TEMP path, and open writerPath in the fallback. A test should pin that, with the variable unset, no CADConfigurationMgr_InputArguments.log is created under the install top. The fallback can still throw if TEMP cannot be written, and I'm not changing that here.

Two other problems in this file are simple logic slips. Inside the branch guarded by _spaceClaimType == NotSelected, the code tests _spaceClaimType == Engineering. That can never be true, so the "SCE Workbench PlugIn" unconfigure-failure text is never built. The real question there is whether SpaceClaim Engineering is installed, so I'll ask SCManager.IsSpaceClaimEngineeringPresent. setAwpRootVariableInProcess takes errorsString by value, so anything it appends is thrown away when it returns. Making the parameter ref fixes that, and every caller has to be updated to pass ref. I still need to look for those call sites across the project.